The settings and login screen fails in several ways. "Clear cache" reports success before the deletion has finished, and a failure there is not caught. Cancelling or dismissing the DNS picker saves the button label as the DNS value. An unexpected error during online or offline login leaves the user with no message. Offline login accepts any credentials once a user has been stored. The work-sheet download blocks the UI and blames the user's credentials for every failure, including network ones. Each case should give an accurate outcome and message, and real errors should be reported.

`BorrarCache` is declared `async void`, so the click handler cannot await it. The handler shows "Caché borrada con éxito" as soon as the method reaches its first await. Any exception from `Directory.Delete` or later work escapes the surrounding try/catch and goes to the synchronization context. I change it to return `Task` and await it, so the success alert comes after the work and failures reach the existing `AppService.EnviarError` path. It is public, so I need to check whether other callers still call it as fire-and-forget.

In `btnSeleccionDns_Clicked`, the string from `DisplayActionSheet` goes straight into `CambiarDNS` and `Application.Current.Properties["DNS"]`. Tapping "Cancel" returns that label, and dismissing the sheet probably returns null. Either value is currently stored as a DNS name. The fix is to return early on null or "Cancel". I considered checking against the three known names instead, but treating the two cancel outcomes explicitly makes the intent clearer, and any new DNS option stays a single edit.

Both login flows use try/finally with no catch, inside what are probably `async void` handlers. Any exception, for example from the service call or from a missing key in `Properties`, closes the popup and then crashes or is lost silently. I add a catch that closes the popup, shows a generic "No se ha podido iniciar sesión" alert, and calls `EnviarError`. I close the popup before the alert so the alert is not hidden behind the loading overlay. The finally block still calls `popup.CloseThis()`, so I need to confirm that `CloseThis` tolerates a second call. The offline path already calls it explicitly on success too, so it probably does.

The offline path reads the stored user and pass but never compares them with `loginRequest`. It goes straight to parsing the stored user into `CodEmpresa`, `CodProv` and `CodCond`. So whatever is typed, the app logs in as the last stored user. I add a comparison against `loginRequest.Username` and `loginRequest.Password` before that parsing. On a mismatch I close the popup, show "Debe hacer login con conexión", and return without touching `Properties` or `MainPage`.

For the work-sheet download, `request.GetResponse()` and `CopyTo` run synchronously on the UI thread, so I switch to `GetResponseAsync` and `CopyToAsync`. The new `Task` return needs `System.Threading.Tasks`. The catch-all currently tells the user their credentials are wrong for any failure, including timeouts and DNS errors. I keep that message only for a `WebException` whose `Response` is an `FtpWebResponse` with `FtpStatusCode.ActionNotTakenFileUnavailable`, which is what a missing file should produce. Everything else is reported through `EnviarError` and gets a generic download-error alert. I can't be fully sure the server reports a missing sheet with that code rather than some other 5xx FTP status, so that needs checking against the real server. Otherwise a genuine missing sheet will start showing the generic error.

Tests should cover several outcomes. Clearing the cache only alerts success after deletion completes, and an exception from it produces the error path. Cancel and a null result from the DNS picker leave the stored DNS unchanged. Offline login with credentials different from the stored ones does not change `MainPage`, and matching credentials still work. A thrown exception during either login shows the error alert and reports it. For the download, an FTP file-unavailable response gives the credentials message, and a generic `WebException` gives the new error message and an `EnviarError` call.